The Shaggygift card shows its "+50%" Reload Time line as a benefit, but a longer reload is a downside. Card stat lines should be coloured as gains only when they help the player, so Shaggygift's reload line needs to be shown as a drawback.

In Shaggygift, the Stats array marks both entries as positive, and the comment above the array says so. The Reload Time entry has amount "+50%" and simepleAmount aLittleBitOf, so the card shows a slower reload as a gain. The cause is a flag set by hand. It does not match what the stat means. I'm setting that entry's positive to false and rewording the comment so it says only the bullet speed entry is positive. The bullet speed entry stays as it is.

This is not a one-off. Nuke and Uwazneplanowanie have the opposite fault: their reload reductions are marked false. I'm fixing the flag card by card rather than deriving it from the amount string's sign, which would misfire on stats where lower is better. A test should loop over each card's "Reload Time" stats and assert that positive equals gun.reloadTime < 1 on the card's Gun component. That pins the flag to the actual stat effect, not to the text.